Numeric values in the magic and skill tables, such as USETYPE_PARAM for straight-line width, sector angle and bullet radius, are parsed with the machine's current culture. On a device set to a locale that uses a comma as the decimal separator, a value like "1.5" is either misread or rejected with a FormatException. That breaks skill targeting and hit checks in the simulator. It also risks client and simulator disagreeing on the same data. Table values should parse the same way on every device, whatever the system locale, so combat results stay consistent.

In the Simulator namespace, the STRAIGHT use type computes its width as double.Parse(magicInfo.USETYPE_PARAM) * 2.0. The hit test halves USETYPE_PARAM for the sector angle check. It compares distance against it for the BULLET type and passes it as the box width to GetBoxInPoint otherwise. All of these calls use the one-argument double.Parse, so the thread's current culture decides what the decimal separator is. The table data is written with a dot, so on a comma-decimal locale "1.5" either throws or parses to something unintended, depending on the culture's group separator. Either way the geometry comes out wrong, or the code path throws.

The fix that matches the data is to parse with CultureInfo.InvariantCulture at each call site. Setting the thread culture globally at startup would also work. But that changes formatting for UI text everywhere and depends on startup order, which is more than this needs. Passing the culture explicitly keeps each parse self-describing and leaves the rest of the app's localisation alone. I use the fully qualified System.Globalization.CultureInfo.InvariantCulture so no using directive needs adding. Behaviour on malformed input stays the same: double.Parse still throws on non-numeric text, as the existing comments say. I only keep any comment that mentions the current culture accurate.

The same pattern appears across the codebase. The PvP attack dialog's straight-line width, hit params, POWER args, tech params, rune values, siege arrow positions, scale and rotation, and BattleMagicObj buff values all need the same treatment. Otherwise the client and simulator could still disagree. The int.Parse calls are less affected, but the float and double ones are what this pass targets. It is probably worth a project-wide search for remaining culture-sensitive Parse calls on table data.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a STRAIGHT magic with USETYPE_PARAM "1.5" gives a width of 3.0, and that the sector check halves "90" to 45. It should also check that a non-numeric param still throws FormatException.